The quick-race track pips in the menu are cast to UIStateToggleBtn every time their state is set, which is noisy and fragile. The pip collection should be typed so pips can be driven directly. Selection and lock coloring must behave as before.

In the quick-race track loop, MenuLogic sets each pip's state depending on whether it is the selected track (currentQuickMap == i) and whether GameManager.quickraceTrackLocked[i] is set. The states are 1 for selected and unlocked, 3 for selected and locked (yellow, not active), 0 for unselected and unlocked, and 2 for unselected and locked. Every call casts trackPips[i] to UIStateToggleBtn. That tells me trackPips is probably declared as a more general control type, so each access needs a downcast. A wrong element would then fail at runtime with a cast exception instead of being caught at compile time.

I'd rather change the declaration of trackPips to hold UIStateToggleBtn directly than keep the casts or wrap them in a helper. That change probably lives elsewhere in this partial class or another file. Whatever fills the array, whether inspector wiring or code, needs a check to confirm it only supplies UIStateToggleBtn instances. The later trackPips[0].gameObject.active check should still compile because the type is a component. A test should confirm that all four combinations of selected and locked still map to states 1, 3, 0 and 2.